The DATEV export mask opens read-only, so the adviser, client, data kind and date settings cannot be typed in directly. The mask should open ready for input. After the settings are saved, closing the mask should not offer to save them again.

Today the constructor only calls LoadDefaultButtons and MaskenLaden, so the mask comes up outside its edit mode. The toolbar's item-click handler reacts to tsSpeichern and tsBeenden, but not to tsBearbeiten, so the user has no proper way into the edit state. For an export dialog whose whole purpose is entering parameters, that gets in the way. I'll call Editiermodus(true) right after MaskenLaden so the fields are editable at once. I'll also route tsBearbeiten to Bearbeiten(), which probably exists already and still needs a look to confirm it fits this mask.

Because the mask now stays in edit mode after saving, the closing logic would probably still see geändert as true and prompt again. So I reset geändert to false right after einrichtung.Save() succeeds. A failed save leaves the flag set. Tests should check that the mask opens editable, that saving clears the changed state, and that closing after a save asks nothing.